Scanning data through the bridge's ExecuteScan falls short in two common cases. A field list of just "*" should return every column of the table, and a scan over several tables given by alias (such as "C,S" joined on "C.PHASE = S.SECTION") should work with no parameter collection passed. Callers rely on both forms for ordinary lookups, so each should return correct rows and alias-qualified columns.

ExecuteScan takes a table list, a where clause, a parameter collection, an alias map, a field list, something further, and a lock action. The two calls that matter are a bare "*" field list and an aliased join with the parameter argument null. My guess is that "*" is probably treated as a literal column name, not expanded to the table's full schema. The join path probably assumes parameters are present, or does not resolve "C" and "S" through the alias table, when it builds the where clause and names the result columns. I still need to read the scan code to confirm both. The fix belongs in how the field list and aliases are resolved inside the bridge. Changing callers to always pass an explicit column list or an empty parameter set would only hide the gap.

The test should use the standard test data folder. Against the cost codes table, "*" should give 7 columns and 3 rows. For the join, cost codes as C and CTL_TS_SECTIONS as S on C.PHASE = S.SECTION, passing null for parameters, the result columns should keep their alias-qualified names "C.CODE" and "S.CNDESC". Sorted by C.CODE, the rows should read 100:Division, 200:Account and 300:Account. The test needs System.Collections.Specialized for StringCollection, and it should close the connection and remove the folder in a finally block.